The work folder for config, logs, backups and releases is hardcoded to one person's Documents path, C:\Users\Caltano\Documents. On any other account, or on a machine without that profile, the app looks in the wrong place. It should use the current user's own Documents folder.

At present Paths.WorkRoot is a fixed literal, C:\Users\Caltano\Documents\CALTANO APP\UNIVERSAL BINDINGS WORK FOLDER. ConfigDir and LogsDir, and the other locations, are built on top of it with Path.Combine. That means every user reads and writes inside the Caltano profile. Under mono, where the tests run the exe, the backslashed literal is simply one odd relative name. I plan to build WorkRoot from Environment.GetFolderPath(SpecialFolder.MyDocuments) and then add "CALTANO APP" and "UNIVERSAL BINDINGS WORK FOLDER" with Path.Combine, which gives the correct separators on each platform. The folder names stay as they are, so existing layouts still line up. MyDocuments can come back empty on unusual accounts, and that case probably needs a look.

The console test should pin down the default. When run with no bindings argument, the not-found message should name Documents/CALTANO APP/UNIVERSAL BINDINGS WORK FOLDER/Config/bindings.json. That test needs RunConsole to accept a null bindings and leave out the argument entirely.